Three faults in the external SMS library wrapper hide or lose information. When a message is sent, the native call is told the status buffer has zero length, so the returned status is lost. Error codes below the connection-loss threshold come back as an empty string. Account checks accept an empty SMS-ID field as valid. Callers need the real status, the error text and a correct rejection of invalid accounts.

In the send path, addrSIDLen starts at nSIDLen, the size of the SID buffer. addrStatusLen is built with a plain new IntPtr(), so the native call gets 0 as the size of bufStatut and probably writes nothing into it. The fix is to start it at nStatusLen, the same way the SID pointer does. The test on the send path should then check that the recorded Statut is "0" rather than empty.

In the error branch, only iRes >= CCSMS_CANTCONNECT sets pasDeCnx and returns RapporteErreur(iRes). Any lower nonzero code falls through to string.Empty. I keep the connection flag limited to the high codes and also return RapporteErreur(iRes) for the low ones, so callers get the error text without a lost-connection flag. In LibInfoCompte, the check tableRetour[5] == null can never be true, because Split never gives null elements. An empty field 5 therefore passes as valid. Switching to String.IsNullOrEmpty fixes that. The same null check exists on the account-verification side and needs the same treatment. That caller should also use the string LibInfoCompte returns and treat bAutreErreur as a failure, since the method returns error text that the caller has been dropping. Tests should cover a low nonzero error code returning text with no connection flag, and an empty field 5 marking the login invalid.